Starting or restarting a Windows service through our utilities can hang forever if the service never reaches the Running state, for example because it fails during startup. The caller should get a failure back within a reasonable time instead of blocking indefinitely.

Both the start path and the restart path call `controller.Start()` and then `controller.WaitForStatus(ServiceControllerStatus.Running)` with no timeout. That overload blocks until the status matches. A service that stalls in StartPending or drops back to Stopped never reaches Running, so the calling thread sits there and the "return true" after the debug log never runs. The simplest fix is the `WaitForStatus` overload that takes a `TimeSpan`. I'll use `TimeSpan.FromSeconds(30)` for both Running waits. On expiry it throws a `System.ServiceProcess.TimeoutException`. I'd rather use that than write my own polling loop.

That exception has to turn into a failure result. These methods probably already have a catch that logs and returns false, but I need to confirm it covers this exception type. The restart path's earlier `WaitForStatus(ServiceControllerStatus.Stopped)` still has no timeout, which is worth a look on its own. A test should use a service that never starts and check that the call returns within about the timeout and reports failure rather than true.